When page script calls ProviderSharedDataUpdate and nothing is subscribed to the matching event (the MXS update event or the data-changed event), a NullReferenceException is thrown back into the script. Having no listener should be a harmless no-op, so the call should simply do nothing in that case.

Right now ProviderSharedDataUpdate, which is COM-visible and called from page script, invokes MXSUpdated directly when updatedKey equals kMXSUpdateKey, and DataChanged directly for any other key. When an event has no subscribers its field is null, so either call throws NullReferenceException. The existing comment even records this as known behavior. Throwing into page script because no listener exists yet, or no longer exists, is not useful.

For each branch I'll copy the event into a local handler variable, test it for null, and invoke only if it is set. Copying first matters. A bare null check on the field could race with another thread unsubscribing between the check and the call. The branch choice stays the same, and so do the event args. I'll rewrite the comment to match. Tests should call the method with kMXSUpdateKey and with some other key, each with no subscriber (expect no exception) and with a subscriber (expect it raised once with the right args, including updatedKey for DataChanged).